The auto-refresh interval box reacts to each single typed character, not to the value in the box. Typing "12" ends up as a two-second interval, typing 0 does nothing sensible, and the timer starts even when auto refresh is unchecked. The interval should equal the number in the box, in whole seconds. Zero should be ignored, and the timer should run only while auto refresh is checked.

Right now the PreviewTextInput handler checks e.Text against the regex, converts that one character with Convert.ToInt32, and then stops AutoRefreshTimer, sets the interval to that many seconds and starts it. So each keystroke replaces the interval with its own digit. "12" gives two seconds instead of twelve. The Start call also ignores cbAutoRefresh, so typing in the box turns refreshing on even when the user has switched it off.

I'll build the text the box will hold once this input lands. I take the sender's Text, remove the current selection at SelectionStart, and insert e.Text there. This also covers typing over selected text, not only appending at the end. I parse that with int.TryParse rather than Convert, so anything unparsable is simply skipped, and I keep the existing check that the value is above zero. After setting the interval, I start the timer again only if cbAutoRefresh.IsChecked is true, treating null as false. The comment says the viewer window uses the same check, so that window probably needs the same fix and should be looked at. Tests should pin down that typing 1 then 2 gives twelve seconds, that replacing a selection works, that a zero result leaves the timer alone, and that the timer stays stopped when the checkbox is unchecked.